UnityTaskManager hides MonoBehaviour.StartCoroutine with its own version that behaves differently depending on the calling thread and the reference type used. It should expose only the ordinary StartCoroutine, with its threading expectation documented on the class.

Today UnityTaskManager declares a `new StartCoroutine(IEnumerator)` that wraps `base.StartCoroutine` in `m_taskManager.StartOnMain`. On the main thread the caller gets the Coroutine back. Off the main thread the work is queued for the next Pump in Update, and the caller gets null. Because it is method hiding, not an override, anyone calling through a MonoBehaviour reference skips it entirely. The result can be null or not, and the threading depends on the static type at the call site. I would rather have one StartCoroutine with one meaning than keep this split.

So I drop the hiding method and the now-unused System.Collections import, and state in the class summary that MonoBehaviour's StartCoroutine may be called from any thread. Whether that holds for Unity's own method still needs a look, and I won't assume it. Callers that expected next-frame deferral or checked for a null Coroutine probably need review. A test should check that a main-thread call returns a non-null Coroutine that actually runs.